The minigame story tests still describe behaviour the game no longer has, and they work around a bug. Idle pooled candies should not count down from app start and then report themselves gone to whatever wave is current. The skip-tutorials button should show as soon as the Help Spider first speaks. The tutorial lines should read as the game now writes them. The menu's minigames sign should appear only once a minigame is unlocked. The tests should check the game as it now behaves, with no workaround for the candy bug, so they catch real regressions.

Today StoryWave takes an optional menuTime and waits that long on the menu before tapping Play. The only caller that uses it is the wave-fifty final test, which passes 10. The comment explains why: idle pooled candies run their clock from app start, and about 12 seconds in they report themselves gone to the current wave, but on wave 50 there is no current wave. So the test lets time pass on the menu to dodge a game bug. With the candy fix going in, that dodge should go. StoryWave loses the parameter and the final test calls it plainly with "WaveTablet14". If the fix is incomplete, this test is now the one that shows it, which is the point.

The tutorial test asserts things the game changes. The Help Spider's first line becomes "Hello, I am Help Spider. But you". The skip button no longer waits for the first drawing lesson. It comes in with the Help Spider, so at that moment the touch layers read "Baloon, SkipTutorialsButton". I replace the old "SkipTutorials is absent" check with that. Then I keep tapping the balloon until the layers read "Gameplay, SkipTutorialsButton", which marks the first drawing lesson. After that the existing tap on SkipTutorials and the check that minigames end stay as they are. The spelling "Baloon" is the layer name the game reports, so I match it exactly.

In the full tutorial run, the closing line to watch for becomes "Go on and have some fun!". I also stop checking the scoreboard's CurrentLevelScore of 300 as proof that three spiders got home. That ties the assertion to scoring values, which probably differ now. The intent is the count, and GameController.Main.GoodHappySpiders equal to 3 says that directly. The swept-webs check of 8 remaining stays.

The menu's minigames sign now shows only after a minigame is unlocked. Other suites reflect this: the start test expects "Play, Options, About, CheatA", and the menu options test seeds an achievement to get the sign. At the end of the wave-fifty test, the story awards the legend achievement, but whether a minigame counts as unlocked at that point depends on other achievements. So I loosen the expectation to "touchable: Play, Options, About,". That still proves we are back on the menu without pinning the sign either way. The gameplay suite's return-to-menu check gets the same loosening.

Guide becomes internal rather than private nested. It is the helper that leads good spiders along webs. Probably another test class wants to drive a wave with it, for instance the new extra-life or star scenarios, though that still needs a look. Widening it costs nothing inside the test assembly.

What the tests should pin down: reaching wave 50 right after startup raises no exceptions (Engine.Exceptions stays empty). The skip button is present from the Help Spider's greeting onward. The tutorial ends with three happy spiders and the new closing words. Leaving the credits always lands on the menu. Everything else in these tests, the story waits, the legend achievement at 100 and the final-minigame checks, stays as it is.